In a creative world, turning on the free-building or god-mode setting makes the mod put the player into that state, but turning the setting off again does nothing. The player stays with no placement cost or stays invulnerable until they leave the world or toggle it by hand. The time and weather settings already hand control back when they are switched off, and these two should do the same. Switching either setting off mid-session should release the state once and then leave it alone. That way other tools or commands that set it are not fought over.

Right now the periodic update only pushes in one direction. If _noCost is on and player.m_noPlacementCost is false, it calls SetNoPlacementCost(true). If _god is on and InGodMode() is false, it calls SetGodMode(true). Nothing ever calls either one with false, so a config change to off has no effect on the live player. The time and weather handling already solves the same problem with the _heldTime and _heldWeather flags. Those record that this code is the one holding the override, so that switching the setting off releases it once and no more.

I'll follow that pattern and add _heldCost and _heldGod. Each is set when the mod turns the state on. When the setting is off and the flag is set, the mod calls the setter with false and clears the flag. The simpler option is to force false every tick while the setting is off, but that would override a player who turned on god mode or free building some other way, probably a console command. The flag limits us to undoing only what we did ourselves. One edge case: if the player already has god mode when the setting is switched on, the flag never gets set, so switching off later leaves it on. That seems correct, because the state was not ours. The world-setup reset has to clear both new flags along with the existing ones, so a flag left from a previous world doesn't turn off something on the next one. The doc comment on the flags should also mention free building and god mode.

A test should check four things. Toggling the setting on and then off returns the player to normal. Enabling god mode externally while the setting is off is left untouched. Once released, the state is not released again on later ticks. Entering a new world starts with both flags cleared.